The facility upgrade cost getters on Club (training ground, academy, fitness, medical) each cast their result to int twice in a row. That is redundant noise. Tidy these so each returns the rounded cost with a single cast, with no change in the values players see.

Each of GetTrainingGroundUpgradeCost, GetAcademyUpgradeCost, GetFitnessUpgradeCost and GetMedicalUpgradeCost multiplies the facility level by a factor (0.8f for training, 0.9f for the rest) and by Fanbase. It passes that to Utils.RoundToSignificantFigure and then applies (int)(int) to the result. The second cast acts on a value that is already an int, so it does nothing. It only makes a reader wonder whether some truncation step was intended. I am keeping one cast, because the rounding helper's return type probably isn't int, and removing every cast might not compile. I am not changing the factors or the rounding.

The same kind of cleanup goes into GetNewContractDrawBonusCalc, which has a pointless (int)(float) wrapped around an integer division by 4. Behaviour stays identical there too. That division was already integer division, so dropping the float cast loses no precision. A test should check that each upgrade cost is unchanged for a few level and fanbase values.